The comments on Sheet_MouseDown mislead readers. The summary reads as if the panel closes and focus returns after the stroke starts rather than before. The inline comment presents the hidden-panel focus quirk as general behaviour, when it is specific to Mono. Reword both so future maintainers don't misjudge the workaround.

Sheet_MouseDown loops over Controls and sets Visible to false on the open panels. It then takes ActiveControl and, if it is not null, calls Controls.Remove on it and puts it back, so the sheet can keep focus and the arrow keys turn pages again. The summary ends with "before the stroke starts", which is awkward and can be misread. I'll say it plainly as a sequence: the panel closes, focus comes back, then the stroke starts. The inline comment does not say which runtime the remove-and-re-add trick is for. It is there because under Mono a hidden panel stays the active control and pulls focus back from the sheet. I'll name Mono so nobody deletes the workaround thinking it is redundant on other runtimes, and nobody treats it as a general WinForms rule.

Only comments change, so behaviour stays the same and no test is needed. Nothing else in the project has to be touched.